The Item Purchase report and chart hide their session and menu pickers, but both lists start with nothing ticked. A user who selects every mess and a date range has no way to choose sessions or items, so the report drops data it should show. Both hidden pickers should start with every entry ticked. A user who picks the messes through Select All should then get every mess's items and quantities in the chart.

Right now the page load binds chklst_pop2session to the sessions and chklst_pop2menuname to the distinct dispprod rows, and leaves every entry unticked. The Item Purchase popup hides both lists, so nothing a user does can tick them. The current test hides this problem. It ticks chklst_pop2session items and the chkpop2menuname Select All directly, which a real user cannot do. It also picks only hostels 1 and 2, so I5, I6, 9.00 and 7.00 appear only in the "outside" assertions. Straight after binding, I plan to set chkpop2session.Checked and chkpop2menuname.Checked to true and call chkpop2session_checkedchange and chkpop2menuname_Change. That reuses the existing Select All logic and avoids a second way of ticking every item. Making the report treat an empty selection as "all" would also work, but it would change behaviour for the other popups that share the query code. I still need to confirm that this binding routine runs only on the first load, so a postback cannot reset a selection.

The test should behave like a user. It ticks and changes cbpop2hostel, sets the two dates, and picks Quantity, with no hidden pickers touched. It should then expect I5, LunchMeal (I6), 9.00 and 7.00 as well as the earlier series. It should also check that I4 and 5.00 stay out, so the date range is still applied.